Loading objects whose child collections are declared as something other than a plain List<T> fails or misbehaves. The member should receive an instance of its declared collection type when that type cannot hold a List<T>. Also, a single related value at a given index should not be read when fewer related rows exist than that index needs.

Right now BuildChildList always builds a List<T> and casts it to IList. If the member is declared as some other collection type, such as a custom collection or HashSet<T>, a List<T> cannot be assigned to it. The neighbouring single-value path only returns early when related.Count is 0, then reads related[index]. Any index at or past Count throws. The fix there is to bail out when related.Count <= index, so the member keeps its current value, as the existing comment intends.

For the list, I keep List<T> whenever current.GetDataType() accepts it, so interface-typed members like IList<T> or IEnumerable<T> behave as before. Otherwise I create the declared type with Activator.CreateInstance. Such a type may not implement the non-generic IList, so I add items through ICollection<T>.Add by reflection instead of casting. This assumes the declared type is concrete, has a parameterless constructor, and implements ICollection<itemType>. Abstract or read-only types will still fail. Tests should cover a HashSet<T> member, an IList<T> member that still gets a List<T>, and an index past the end of the related rows.